Several J21 test classes each carry their own copy of the code that waits for a world-map cell's sector to arrive and then returns that cell. J21WorldTests has its own variant that does the lookup twice. Fixing or changing this wait means editing every copy. The tests should share one helper so that all of them find cells the same way.

J21MonsterTests does the lookup inline. It declares a null KingdomBlock and asserts that RunUntil eventually finds the block at (x/4, y/8, 1) in KingdomView_v2.Instance.ActiveBlocks. The same wait also requires User.WorldLocations to contain (x, y, 1). It then takes the single Config entry whose Location.Point matches and calls OnClick. J21BookmarkTests and J21GarrisonTests each have an identical private Cell. J21WorldTests has a slightly different Cell that calls TryGetValue again after the wait, which is redundant. I'll move one version onto GameRun as a public static Cell(x, y) that returns the KingdomLocation. It is written with `block = null` so the out variable captured in the lambda is assigned, which means the second lookup is unnecessary.

GameRun then needs a using for Assets.Scripts.NGUIScripts.Helpers, probably for Point. Every caller switches to GameRun.Cell(...).OnClick(), and the private copies are deleted. The behaviour stays the same: the wait still checks both conditions, and Single still throws if the cell isn't exactly one entry in the block. I'll run the existing bookmark, garrison, world and monster tests to check that nothing regressed.